When a player plants grain, waits long enough for it to ripen and then quits, the crop should come back ripe after a restart. It should show as fully grown on its tile and give the full harvest into the barn. Without that, time spent waiting before quitting is lost or counted wrong across a restart, and players lose progress they have earned.

The existing farming tests cover planting from the store, waiting and harvesting within one session, and there the grain count reaches "20" after two crops. Nothing checks a crop's growth across a save and reload. I suspect the growth timer is held in memory, or its start time is saved in a form that does not survive the reload. If so, a restored crop either starts growing again from zero or comes back at the wrong stage. The exact cause still needs a look in the crop and save code, which change alongside this test.

The test builds on TestGame.SavedAt(1). It clears and tills TileHolder_1, drags "Store Grain" onto it, waits 125 and quits. It then disposes the first host and restarts from the same save with TestGame.Restart. It should pin three things: the tile shows tile_plant_grain_5, harvesting with AxeHarvest gives 10 grain in StashManager, and no exceptions are raised. The first game is disposed in a finally block so the save is cleaned up even if an assertion fails.